Several test classes each carry their own small copies of the same driving helpers. One builds a run of identical key presses. Another keeps confirming until a given text appears on screen. Some classes also have a menu-walking helper. The copies have drifted apart: different loop limits, and only some of them fail when the text never appears. A stuck loop in the map tests can run out silently and leave the failure to a later, less clear assertion. I want these routines to live in one place that every test reaches through the play driver. They should behave the same everywhere and fail at the point where the screen never arrives.

The map tests today have two private helpers. Keys joins n copies of "key <key> 1" with newlines and no trailing newline. CloseWindows presses "key fire 20" up to 10 times until the screen contains a soft-key label, which defaults to the map's "soft: セーブ | メニュー", and then returns the screen. It never asserts that the label was reached. The save tests have their own Until, which allows 20 tries and does assert. The economy tests have another Keys that uses System.Linq. The resident tests call Menu, Until and Repeat helpers of their own. Each class has drifted a little, and the map version is the weakest because a timeout passes silently.

I will put the shared versions on Play itself, since every test already holds one. Until(text, command = "key fire 20", max = 60) reads the screen and runs the command until the text shows up. It then asserts Contains and returns the screen. The command parameter covers the resident tests that back out with "key soft2 10" rather than confirming. Menu(items) opens the menu with soft2 and, for each item, moves down until the ☜ finger sits just below that row's text, then fires. Repeat(command, n) returns the command n times, with each copy followed by a newline.

I prefer that over promoting one class's Keys unchanged. Keys baked in the "key … 1" form, and the map tests already need other shapes, such as held presses with a duration of 0. Taking the whole command as the argument keeps one helper for every case. I also keep Until with an assert and a generous default of 60. A failing test should stop at the wait that never finished and show the screen, not some steps later. Moving Play to Xunit and Regex is a small cost for that.

The edge case is the trailing newline. Keys gave no final newline, so callers wrote "\nscreen" after it. Repeat ends with one. In the held-left check I join it straight to "screen" so the result stays one command per line. Elsewhere, calls such as Repeat(RIGHT_DOWN form, 5) + "\nscreen" or Repeat(left) + "\n" + Repeat(up) will now contain an empty line. I believe Do tolerates blank lines, and the resident tests already concatenate Repeat outputs with no separator, which relies on that. Still, I should check how Do handles an empty line before counting on it.

The map file then drops its using of System.Linq, Keys and CloseWindows. Each call becomes play.Until with the soft label spelled out, including the default map label where CloseWindows had implied it. The economy tests lose their Keys, the save tests lose their Until, and the resident tests switch to play.Menu, play.Until and Play.Repeat. Any other test file with copies of these helpers needs the same sweep.

The existing tests are the test here. Upkeep, the news at year two, and the cursor stopping at the left edge should all pass unchanged through the shared helpers. Because Until now asserts, a window that never closes fails at that call. That is the behaviour I want pinned. The raised limit of 60 should also never turn a real hang into a pass, since the assert fires once the tries run out.